CalteVia's UDP channel does not work. Setting UDP服务端口 does not make the server answer datagrams. Sending the reply to a UDP client currently does nothing, so a client that asks for an [自动WebAPI] property by name gets no response. We want a datagram that names an auto API property to be answered with that property's value, as text unless the value is bytes. A datagram naming an unknown property should still get no answer. This lets lightweight clients query values over UDP without HTTP.

Today the UDP reply slot in nQwIrrToMvoKositMan is an empty lambda, because the UDP 客户端 type had no members to call. Even if a request reached 处理API请求, the reply would be dropped. SpamFilter.Primary also returns the raw property value. For a property like an Integer Count, that value is neither a String nor Byte(). The handler only knows how to send text or bytes, so such a value probably cannot go out at all.

With 客户端 now having a 发送(data, clientId) method and raising 收到数据 for each datagram, the slot can cast the udp object to 网络.Socket传输_Udp.客户端 and call 发送 with the data and the client id. The channel number isn't needed for the reply. In Primary, I'll keep Nothing and Byte() values as they are and turn everything else into text with CStr. Nothing has to stay Nothing so an unknown member still produces no reply. Converting inside Primary keeps the handler's text-or-bytes contract intact and avoids teaching it about arbitrary types. I'm guessing CStr is the right rendering, so I'll mark that in a comment. Values CStr can't convert would still throw. That's acceptable for now, since the properties in question are plain ones.

Other parts need to change with this. 处理API请求 has to handle UDP.收到数据, and startup has to call UDP.开始监听 when UDP服务端口 > 0. 停止服务 has to call 停止监听. A test should register an object with a String and an Integer auto property, check that "Name" returns "zen" and "Count" returns "42", check that an unknown name times out, and confirm the port is free again after 停止服务.